Returning to this page repeatedly makes its handlers pile up. Each visit registers another handler for the connectivity-change and image-list-update messages, and none of them is ever removed. After a few visits a single message triggers several refreshes or UI updates. Handlers should run once per message, and only while the page is on screen, no matter how often the page is opened.

Right now the page subscribes to "OnConnectionChanged" and "ImageListUpdate" with `(App)App.Current` as the subscriber, and it subscribes to "ImagesSelected" with `this`. OnDisappearing only unsubscribes "ImagesSelected" for `this`. The other two subscriptions are keyed to the App instance, so unsubscribing with `this` cannot remove them. Every time the subscribing code runs again, another closure is added that captures this page and calls refresh() or toggles visibility. The handlers multiply, and the page probably stays alive through them.

I'll make `this` the subscriber for all three messages. Then OnDisappearing can unsubscribe "OnConnectionChanged" and "ImageListUpdate" next to "ImagesSelected". I'll also unsubscribe each message just before subscribing to it. If the subscribe path runs twice without a disappear in between, there is still only one handler. Unsubscribing without an existing subscription should do nothing. The sender type stays `App`, so publishers are unaffected. To test this, open and leave the page several times, then publish "ImageListUpdate" once and check that refresh runs exactly once. Also check that after leaving the page, nothing runs.